Level eight's civilian drop-off has no test coverage. On that level, completion should happen only once the truck reaches the second destination, which appears after the first drop-off. A regression test should pin this down so the first stop can't finish the level early.

The parking tests already cover other levels, such as level five, where a second fuel pad completes the level. Level eight uses Level1_CivillianDestination with destination1 and destination2, and nothing checks it. The risk is that the first drop-off alone marks Constants.isLevelComplete, or that destination2 never becomes active. I'm writing a scene-level test rather than unit-testing the script directly, because the other tests here build objects with Vehicle, Obj, Pad and Civilians and then drive the loop with EngineLoop.Run. That way I exercise the real trigger timing.

The test sets LevelNumber to 8. It places the truck at the first pad, puts the second pad at x 20, and hides it. It then runs 4.5 seconds. After that run, destination2 should be active and the level should not yet be complete. Next it moves the truck to x 20, runs again, and expects completion. The 4.5-second wait probably needs to exceed the script's drop-off delay, so that duration is worth checking against the script.